When the dongle's serial port is already held by another program, the device manager has no defined outcome and the user gets no useful hint. It should end in a clear unusable state, and the connectivity error should tell the user to unplug and replug the dongle.

The failure path of opening the port is not pinned down by any test today. The bench plugs the dongle before starting, so the only conflict worth covering is another holder of the port. I can reproduce that by opening the port myself with Serial.OpenPort on bench.dongle.PortName, keeping the handle open in a using block, and then calling bench.Start(plug: false) so the bench does not plug the dongle a second time. Then I wait with bench.Until for bench.monitor.manager.state to reach ManagerState.Unusable.

The test has to pin down two things. The manager must settle in Unusable, not keep retrying or stay in some middle state. The last MonitorConnectivityChange call must carry an Error whose localizedDescription contains "unplug and replug". Whether the manager code already behaves this way still needs a look. If it doesn't, that code changes as well.